In the controls settings, pressing the binding prompt's back button while a rebind is in progress does not end the rebinding. The prompt hides, but the next key pressed still gets bound, or a refused key restarts listening. The row also stays stuck, and the bindings list stops taking input. Back should cancel the rebind cleanly: nothing is bound, the row shows its current binding again, and the list responds to input once more.

Right now the back button's OnMenuItemSubmit goes straight to Hide. That leaves the rebind coroutine running and inputMapper_keyboard and inputMapper_mouse listening. It also never invokes warningCompleteCallback, which is probably what hands input back to the bindings list. There is a second path. When a prohibited key comes in, for example the left mouse click on back when the action refuses it, UpdateViewProhibitedKey's callback calls StartCoroutine(StartRebind()) unconditionally, so listening starts again after the prompt has closed. I'll route back through a dedicated handler. It stops all coroutines, stops both mappers, invokes and then clears warningCompleteCallback, and only then hides. Doing this in Hide itself might affect the normal completion path, so I keep it separate.

Because the click on back can also arrive as a refused key, the rejection callback still fires afterwards. Clearing warningCompleteCallback gives me a flag for this. If it is null, the prompt was closed, so the row should call UpdateView instead of restarting. A test should click SPELL1's row, press back, wait some frames, and press H. The row should still show "1", and willHandleInput should be true.